The set-picture picker still calls the application controller, the API client and the result enums by their old Renvetec-era names. The rest of the app now uses the Zappiti-named controller and client and the new enum member names (a single success code, and poster/background picture types), so this component no longer fits in. The picker should work exactly as before against the renamed types: confirm, show the loading overlay, upload the picture, and on success refresh the open synopsis and the affected buttons. This keeps the build consistent while the rename goes through the codebase.

Today the picker's confirm flow goes through `RenvetecController.Instance.Canvas` to place the confirm box and the loading overlay. It calls `RenvetecClient.SetPicture` with `PictureType.POSTER` or `PictureType.FANART`, depending on whether `resultType` is `PictureResultType.Poster`. It then checks the result against `ErrorCode.ERROR_NOT_AN_ERROR`. If the result is null or not a success, it destroys the overlay and stops, so the picker stays open. Otherwise it reads `CurrentSynopsis` from the controller. If a synopsis is open, it fetches the media again through `RenvetecClient.GetMedia` and refreshes it. Finally it hands `ButtonsToRefresh` to `ApplyButtonRefresh`.

The controller and client are now exposed as `ZappitiController` and `ZappitiClient`. The enums were renamed along with them: success is `ErrorCode.Success`, and the picture types are `PictureType.Poster` and `PictureType.Background`. That is why this file has to move with them. I am not changing behaviour here. Every call keeps the same arguments and order. The only differences are the owning type names and the enum members. I could add aliases or wrapper classes under the old names, but that would keep two vocabularies alive. Other components are switching to the new names directly, so I do the same for consistency. The `Assets.Scripts.Components.Home` using directive is probably unused here, so I drop it while I am in the file. I still need to confirm that nothing in the file depends on it.

The enum mapping is where I need to be careful. `FANART` becoming `Background` has to mean the same server-side picture slot. I should check the enum definition to confirm the mapping is one-to-one and not a split into new categories. The same goes for `ERROR_NOT_AN_ERROR` becoming `Success`: it must be the only "no error" value. If another value also means success, the early-return branch would start rejecting results it used to accept. Other components are converging on `ErrorCode.Success` from their own older members, which suggests a single success value, but I still want to confirm that in the enum.

The remaining Renvetec references elsewhere also need attention. That includes `RenvetecBusiness`, plus `CanvasGrid`, `CanvasContextual` and `MenusContainer` on the controller, which other components are moving to the Zappiti names. The `Renvetec.Api.Common` namespace imports stay as they are for now. I leave the rest of this method alone. That covers the overlay handling, the synopsis refresh and the showcase check that follows.

A test should pin down three things. First, choosing a poster sends `PictureType.Poster` and choosing a fanart-style result sends `PictureType.Background`. Second, a null result or a non-success code destroys the overlay and leaves the picker open. Third, a successful result with an open synopsis triggers a media fetch and `syno.Refresh`, then applies the button refresh through the controller. With no synopsis open, only the button refresh should happen.